The quantity test reads a node from a copied mesh in one expression, so it never checks whether an array view obtained from a temporary copy stays valid once the copy's proxy is collected. We want the test to cover that case, so a regression that frees the underlying mesh is caught.

Right now the test calls mesh.Copy().Nodes().Value(4) in a single expression. The temporary copy is still reachable while the value is read, so the test passes whether or not the Nodes() view holds a reference to the object that owns it. A lifetime bug would show up only if the copy's managed proxy were finalized before the view is used, and the test never lets that happen.

I'm splitting the expression. I keep the TColgp_Array1OfPnt from Nodes() in a local, call GC.Collect() and GC.WaitForPendingFinalizers(), and then run Check.Point on Value(4) with the same expected 0, 1, 1. After that, the read succeeds only if the view itself keeps the copy alive. The composite-law test is getting the same collect-and-wait step after its laws are appended. A brief comment on the local should state the expectation that the view keeps the copy alive. The rest of the test, including the triangle and polygon checks, stays as it is.